In the localization routine, one string holds the coordinates of the samples that survive the partial filtering step. It gets written to the sampling file in both the two-hop and the one-hop branches. Its name is secmdc, which says nothing about what it holds, while the variables around it are named clearly: fullSampling, partialCount, partialSumX, twoHopSampling. This makes the routine harder to read and review. The variable should have a descriptive name that matches its neighbours. Behaviour and file output must stay exactly the same.

The variable secmdc is declared near the top of the per-sensor block, next to twoHopSampling, oneHopSampling and estimateLine. It is reset to an empty string at the start of both the two-hop branch and the one-hop branch, right beside partialCount, partialSumX and partialSumY. Inside the sampling loop it gets one "x c y" line per point, at the same spot where partialSumX/partialSumY are added to and partialCount goes up. Each branch finally writes it with sw.WriteLine into samplingfile. So it is the text form of the partial sample set, the same data partialCount and the partial sums add up.

Nothing in the code is broken. The problem is readability. Next to fullSampling, which holds the full sample list, the name secmdc hides that it is the partial counterpart. Calling it partialSampling makes the pairing with fullSampling and the partial* accumulators plain. I considered making it a local inside each branch, since each branch resets it before use. But it is declared once at the outer scope and shared. I am keeping the rename strictly mechanical, leaving the structure alone, so the change is easy to check.

Every use has to change together. That means the declaration, the two resets, the two appends in the loops, and the two sw.WriteLine calls that write samplingfile. I still need to search the rest of the file for any other mention of secmdc, for example debug output or another writer, because a missed one would fail to compile. The name partialSampling must also not clash with any existing identifier in the nested scopes. I believe the only existing related names are fullSampling, twoHopSampling and oneHopSampling, but it is worth checking.

A test should confirm that the output does not change. Running a fixed input through one slot should give a samplingfile byte-identical to the one produced before the rename, in both the two-hop and one-hop paths. That includes the trailing newline from WriteLine after the final "\n" and the UTF8 encoding.